DateTime values rendered as SQL literals lose the afternoon. For SQL Server, Oracle, SqlBase and the AS/400 dialect, a time such as 15:30 comes out as 03:30. Literals must keep the true 24-hour time so that stored and compared values stay correct.

In the branch that formats a DateTime per `instance.DbmsType`, every case uses "hh" for the hour. In .NET, "hh" is the 12-hour clock, and none of these patterns adds an AM/PM designator. So 3 PM and 3 AM render identically, and a literal built from a PM value silently points at the morning. The database then stores or matches the wrong time. The fix is to use "HH", the 24-hour specifier, in all four patterns. Each keeps its dialect-specific separators: the plain space for SQL Server and Oracle, the dash before the time for SqlBase, and the dotted time for the AS/400 legacy type.

Adding "tt" instead would not work, because those literal formats don't expect a meridiem marker. Nothing else in this switch needs changing. Callers that parse these strings back should probably be checked for the same "hh" mistake. A test should format values at 00:xx, 12:xx and 15:xx for each DbmsType and check that the hours come out as 00, 12 and 15. Midnight is the case that catches "hh" turning 0 into 12.